The cancellation screens and the CancelaNet command-line options that handle suppliers' cancellation requests cannot name the states of those requests: a request awaiting a reply, one ready to be accepted or rejected, and one accepted or rejected by the company. They need readable names for these states, with no change to the stored numbers or to how existing values print.

The eEstatusCancelacion enum has no names for the supplier-side flow today. A pending request is stored as 6 (EnProceso), an acceptance as 4 (AceptacionCancelacion) and a rejection as 8 (RechazoCancelacion). The new code for supplier requests and its tests want to write SolicitudPendiente, Aceptada and Rechazada. I could add new numeric values, but that would break what is already stored and what the SAT query logic probably compares against. So I'm adding aliases: SolicitudPendiente and ListaParaCancelar equal to 6, Aceptada equal to 4, and Rechazada equal to 8.

Aliases do have a catch: with duplicate values, ToString and GetName may return any one of the names. I'm placing the 6-valued aliases before EnProceso and adding a comment explaining that this ordering is meant to keep the printed name EnProceso. The 4 and 8 aliases go at the end, after the names they duplicate. That ordering is how .NET usually picks, but it isn't guaranteed, so a test should assert that ToString of 6, 4 and 8 still gives EnProceso, AceptacionCancelacion and RechazoCancelacion. Any code that switches on these values probably needs a look too, since alias cases would collide with the existing ones.